The physics event nodes, starting with the contact event base class, import `FenrefenEngine` and `FenrefenEngine.ProtoFlux` and are built on `FenrefenEngineContext`. The engine they run against uses `FrooxEngine`, `FrooxEngine.ProtoFlux` and `FrooxEngineContext`, so these references probably do not resolve and the nodes cannot be built or used. The nodes should compile against the actual engine types and keep behaving exactly as they do now.

`ContactEventNode` is a `VoidNode` over the engine context. It holds a global collider reference and shares one cached `NodeEventHandler` across contexts. `OnColliderChanged` does nothing when the same collider is assigned again. `HandleEvent` writes the other party to `Other`, or null if it is not an `ICollider`. That logic is fine. The problem is only that the usings, the base class's generic argument, the cached handler's type and both private method parameters name `FenrefenEngine` types. The engine exposes those types under `FrooxEngine`.

I want every reference to point at the real names directly. A using alias would map the old context name onto the new one, but it would hide the mismatch and need repeating in every file. The file-scoped namespace `ProtoFlux.Runtimes.Execution.Nodes.FenrefenEngine.Physics` is a different matter. It is the nodes' own namespace, not an engine reference, and other code or saved node type names probably depend on it. I leave it alone for now, and whether it should change still needs a look.

The same rename has to go through every sibling node: `CharacterGroundCollider`, `CharacterGravity`, `GripEvents`, `LocomotionEvents`, `IsCharacterOnGround`, `FindCharacterControllerFromSlot`, `FindAnimationTrackIndex` and any others that name the old context. `LocomotionEvents` declares abstract `Register`, `Unregister` and `Clear` overloads that take the context type. Its subclasses, and the concrete subclasses of `ContactEventNode`, must be checked so their overrides still match. The main check is a clean build. After that, a test should confirm that a contact event still fires once per collider assignment, that reassigning the same collider adds no second handler, and that a non-collider payload leaves `Other` null.